In the travel-cost form (frmReisekosten), saving a driver is supposed to leave that driver selected. It does not when another driver sorts before the one just saved. The selection jumps to the first row, so the details shown and any passengers entered next go to the wrong driver. With two drivers, for example, passengers meant for the second one end up under the first. After a save, the saved driver should stay selected and its details should be shown. Passengers added next must belong to that driver.

loadDataForGridViewFahrer rebinds dgvFahrer and then looks for the row whose RK_ID equals rkID, falling back to the first row. The problem is the binding itself. Setting DataSource selects the first row, and dgvFahrer_SelectionChanged then overwrites rkID with that row's ID. By the time the lookup runs, rkID no longer holds the driver that was just saved, so the lookup finds the first row. This only shows when the saved driver is not already first in the grid's order. The existing test never hit it because its sole saved-then-used driver happened to sort first.

The fix is to remember rkID in a local before assigning DataSource and to search for that value. Guarding the handler with a flag during binding is the other option, but it touches more places. The second issue is how the row gets selected. Setting row.Selected and calling the handler by hand probably leaves CurrentRow on the first row. If the handler reads CurrentRow, it still loads the wrong details. Setting dgvFahrer.CurrentCell to the row's NameGesamt cell moves the current row for real, and the grid raises SelectionChanged itself. The manual call goes away. The fallback to row 0 and the empty-grid branch keep their current behaviour.

The test should reverse the save order. It should save "Dorn, X" first, then "Leiter, Lea", then add passengers Berg and Cramer. Leiter gets RK_ID 2, and Dorn sorts ahead of it. The asserts then read Leiter's values (200 km, 20 km on site, 0.3 rate, 50 advance) from the second record, and every Mitfahrer must carry RK_ID 2. The later delete step removes a driver together with its passengers. The expected remaining RK_ID becomes 1, which is Dorn, and no passengers should remain. I still need to check how that later part of the test picks the row, so that it deletes Leiter.